The company commands, such as the send-mail one, spell out fully qualified type names inline, like Talrevan.Business.ServiceInterfaces.Company. They also name locals in PascalCase (CompanyId). This makes the code noisy and inconsistent with C# conventions. The code should read cleanly with idiomatic names and unchanged behaviour.

Right now the mail command's Run casts Tag to a Guid held in a local called CompanyId. It calls Talrevan.Business.ServiceInterfaces.Company.GetCompanyById with the full namespace and stores the result as a fully qualified Talrevan.Business.Application.Entities.CompanyData. Then it builds a "mailto:" path from the first company's EmailAddress. Nothing is broken. The fully qualified names and the capitalised local just make it harder to read, and the same pattern repeats across the sibling commands: web, SMS, phone call, delete, detail and print.

I'll add using directives for Talrevan.Business.Application.Entities and Talrevan.Business.ServiceInterfaces. I'll also shorten the types and rename the local to companyId. That way the sibling commands all read the same. I still need to check that adding these namespaces doesn't make a name like Company or CompanyData ambiguous with something already imported. Behaviour stays the same, including the index-0 access that throws if the lookup returns no company. The only test that matters is that it compiles and the mailto path still builds from EmailAddress.